In the MTConnect Version 1.2 reader, two data accessors misreport what an agent sends. The controller-mode availability check reports the mode as available whenever either the ControllerMode or the Mode tag is missing, even if the one that is present says UNAVAILABLE. Pallet ID and operator ID reads come back empty for agents that publish those values as Events, even though the matching validity checks pass. Both should agree with the actual device data.

The availability method first requires that either ControllerMode or Mode be valid. It then ORs two negated IsTagUnAvailable calls. A tag that is absent reads as empty, not UNAVAILABLE, so its negated check is true. That means any agent sending only one of the two tags, even as UNAVAILABLE, gets reported as available. I want each tag to count only when IsTagValid confirms it is present and its value is not UNAVAILABLE, with the two tag names still alternatives. Rewriting the condition with AND on the unavailable checks would be wrong: a device reporting one tag with a real value and the other as UNAVAILABLE would then fail. Pairing each validity test with its own unavailable test avoids that.

For GetPalletID and GetOperatorID, the read only looks in Samples, while IsPalletIDValid and IsOperatorIDValid look in Events. So the check can pass and the read still return an empty string. I'll keep Samples first so agents that do publish there behave the same, and fall back to the default Events lookup when the Samples value is null or whitespace. Tests should cover three cases: only Mode present as UNAVAILABLE, which must report unavailable; one tag with a value and the other absent, which must report available; and PalletId and OperatorId present only under Events, which must come back non-empty.